The views' change handlers test shape-file change flags by names that the flags enum in McMMData does not define, such as sfdfObjLabelText, sfdfMeasUnits, sfdfDataChanged, sfdfSelection, sfdfCalibration and sfdfCustom. That code does not compile. Every name those handlers use should exist and carry sensible bit values.

The enum in McMMData defines bits up to sfdfOverlayAdditional at 1 << 28, and already has one alias, sfdfOverlayMisc, which equals sfdfOverlayProperty. The view handlers ask about object label text, measurement units, data and class changes, general updates, selection, calibration and custom changes. Most of these mean the same thing as an existing change, so I alias them: sfdfObjLabelText to sfdfLabelText, both unit names to sfdfLabelShowUnits, sfdfDataChanged and sfdfGeneral to sfdfValue, sfdfSFClassChanged to sfdfClass, and sfdfSelection to sfdfSelected. A new bit for each would mean every sender has to set two flags. Calibration and custom have no existing equivalent, so they get 1 << 29 and 1 << 30. I should check the enum's underlying type. If it is a signed Integer, 1 << 31 would be the sign bit, so I stop at 30.

The Globals enum gets the same treatment for the editor change flags, and I need to check that its new bits do not collide with the ones it already has. A test should confirm that each alias equals its source flag, and that setting sfdfLabelShowUnits makes a handler that tests sfdfMeasUnits react.